Effects played without a completion callback are never cleaned up. When such an effect finishes, it stays in the scene, still active, and stays registered as playing. Finished effects should always be destroyed and unregistered, with or without a callback. Separately, replaying an animator whose state has already ended fires the completion callback right away, not when the new play finishes.

In AnimatorManager the coroutines that wait for an effect to end put the playingEffects removal and GameObject.Destroy(root) inside the `if (callback != null)` block. The removed comment even says so: without a callback the finished effect stays in the scene and the dictionary. Nothing about cleanup depends on the callback, so I keep only callback.Call(root) under the null check. The ContainsKey/Remove and the Destroy run unconditionally in all three places: the early-exit branch that yields break, and the two tail branches. Looping effects like the test's "smoke" should still live until their own end condition, whatever that is in the other coroutines. A test should play non-looping, looping and DDZ-timed effects with null callbacks. It should check that each is destroyed once its time is up and that IsEffectActive reports nothing afterwards.

For the animator completion loop, the problem is that a state set by Play only becomes current on the next frame. The first check in the while loop therefore still sees the old, already-finished state and reports completion immediately. Yielding one frame (`yield return null`) before the loop fixes this. I put it after the existing early yield break, so that guard's behaviour is unchanged. The test should replay "dance" after it has ended. It should assert that no extra callback fires partway through, and exactly one fires after the full play.